When someone signs out of or shuts down Windows, the tray client refuses to close: it hides itself and stays running, which can hold up the session ending. It should close at session end. Separately, a server reply whose body parses to nothing should fail cleanly, not with a null error.

The FormClosing handler in ClientForm cancels the close and hides the window unless `quitting` is set. Only the tray menu's "退出 PrilevoAI" item sets it. So a close from Windows ending the session is treated like the user clicking the window's X, and gets refused. I'll check `e.CloseReason` at the top of the handler. For `CloseReason.WindowsShutDown` I'll set `quitting`, and also `exitReady`, which probably lets the handler skip any async exit work it would otherwise wait on. I don't want to change the normal X-to-hide behaviour for other close reasons. The test should call OnFormClosing with a WindowsShutDown args object and assert that Cancel stays false.

Second, the bootstrap probe deserializes the body of /api/bootstrap and calls ContainsKey on the result straight away. A body that deserializes to null would throw a NullReferenceException there. Instead it should report the "端口 19180 被其他应用占用" error, so I'm adding a null check. The client transport has the same problem: an error status with an empty body should fall back to the empty dictionary and surface "请求失败". A 502 with an empty body makes a good test for that.